The section shape classification is being unified across all design codes. The separate "I-shape" and "W-shape" categories for I-type members are now a single I category. The CSA web side plate connection still checks against the old separate categories, so it no longer lines up with the shared shape definitions. It needs to follow the new classification in its validation rules, its field activation rules and its screen drawing selection, so that an I-type beam or support is recognised the same way here as in the EN, NZS and AISC connections.

Today the CSA web side plate connection asks `MatchesShape` about `SectionShapes.IShape` and `SectionShapes.WShape` in several places. In `HasError`, the beam section check (case 6) accepts either shape. The skew/slope rule rejects an angle of 1 degree or more unless the beam is `IShape`. Case 12 repeats the beam shape check. Case 18 accepts `IShape`, `RHSShape` or `CHSShape` for the support. In `IsActive`, cases 8 and 9 depend on an `IShape` beam, case 13 on a `WShape` beam, and cases 20 and 21 on an `IShape` support. `CSAWebSidePlateBCF_Visible` picks the flange drawing for an `IShape` support.

The shared shape set now has one member, `I`, covering I-type sections. The other code modules are being moved to it in the same pass. So every `IShape` and `WShape` reference here has to become `SectionShapes.I`. `RHSShape` and `CHSShape` stay as they are in this file. I will rename in place rather than add a local helper that maps the old names. A mapping would keep a distinction that the shared set no longer has, and it would make this connection differ from the EN, NZS and AISC ones. In the two-argument calls, both arguments become `I`, which is redundant but harmless. That matches how the AISC connection handles the same check, so I'll leave it.

The rename changes behaviour in ways I need to state plainly. Case 13 in `IsActive` was active only for `WShape` beams. Now it is active for any I-type beam, so that field appears for beams that previously hid it. The skew/slope rule in case 6 now raises an error only when the angle is 1 degree or more and the beam is not `I`. Any beam that reaches that rule has already passed the `I` check just above it, so the error can no longer fire for a beam that passes the shape check. The error name `SkewAndSlopenLettThan1DegreeNoteAvailableForBuiltUpSections` suggests the old split separated built-up from rolled sections. That split is now gone here, so a built-up beam with a large skew is no longer rejected by this rule. I am not settling what this rule should become in this change. I'll flag it and check whether built-up detection belongs with `IsBuiltUpSectionSymmetric` or some other section property.

Case 21 still combines the `I` check with `!IsBuiltUpSectionSymmetric`, so the support flange position stays limited to non-symmetric sections. Case 12 keeps returning false in `IsActive`, so its `HasError` check stays dormant whatever the shape names are.

Outside this file, the EN, NZS and AISC connections are moving to the same member names, and the NZS module also uses the new names for its channel and hollow section checks. I still need to search the rest of the solution for remaining references to `IShape`, `WShape` and the other retired names, including drawings, reports and any serialization that might store shape values by name or ordinal. Stored joints created under the old split probably need their shape to resolve to `I` when read back.

A test should build the connection with an I-type beam and support and confirm four things. `HasError` returns no error for cases 6, 12 and 18. Cases 8, 9, 13, 20 and 21 report active as expected, with case 21 false for a symmetric built-up support. `CSAWebSidePlateBCF_Visible` returns true while the RHS and CHS visibilities return false. It should also confirm that a non-I beam still returns `BeamNotIsantSectionOrNotIsantBuiltUpSection`. Finally, it should record what a 5-degree skew on an I beam now does, so any later fix to the built-up rule is deliberate.